Several UI test classes each carry their own private helpers for finding a child control by name and for clicking buttons, toolbar buttons and menu items. The copies behave differently: one takes the first match, one demands exactly one, one indexes blindly. Only one copy handles Mono's toolstrip search, which does not look inside split buttons. Each test also has to know how a control is reached: through a main menu dropdown, a toolbar, or a split button's menu. I want one shared, consistent way for tests to find controls and activate them by name, so tests are shorter and behave the same on every runtime.

In this test class a private generic Find indexes the first result of Controls.Find, so a missing name gives an unhelpful index error. ReportingMenu walks into the "mnuReporting" dropdown of the main menu strip. StartLogging digs out the "tsMenu" toolstrip and calls PerformButtonClick on the "tsbEnableLog" split button. Plain buttons get PerformClick. Each test has to pick the right route for each kind of clickable thing. The persistence, stream and mapping tests each repeat this with their own small differences. The persistence tests carry the note that Mono's ToolStripItemCollection.Find does not search split buttons, so they walk items recursively by hand.

The root problem is duplication with drift. The fix is to move two ideas into the shared test support. The first is a typed lookup of a named child, written as an extension so that dlg.Find<ComboBox>("cbBaseFolder") reads naturally. The second is Ui.Click(parent, name...), which searches controls, toolstrips, menu dropdowns and split-button menus for the name and performs the right kind of click. I could keep the local helpers and only fix their differences, but that leaves each test tied to control layout such as "tsMenu", "toolStrip1" or the "mnuReporting" parent. A single search by name removes that layout knowledge from every call site.

Ui.Click has to cope with several kinds of target. For a Button it calls PerformClick. For a ToolStripSplitButton like tsbEnableLog or tsbShowLineTime it must do the button action, not open the dropdown, so it probably needs PerformButtonClick there. For menu items nested in the main menu ("mnuConfigureReporting", "mnuGenerateReport", "mnuDisconnect") and items in a custom split button's SplitMenuStrip ("mnuAddCarriageReturn") it has to search recursively, because Mono's Find will not do that. Letting it take several names and click them in order lets the report test replace the stored GenerateNow item and its two PerformClick calls with one Ui.Click(Main, "mnuGenerateReport", "mnuGenerateReport"). The second click has to produce a second report run, not be dropped.

The shared Find should use one rule. Filtering by type with OfType before choosing removes ambiguity when a name also matches something else. It should fail with a clear message naming the missing control rather than throwing an index error. Some lookups call Find on a control that has no parent form, such as the result of CreateReportPropertiesUI, so it must work on any Control. The Xml helper in this class has nothing to do with controls and stays local.

Other call sites move too. The persistence, stream and mapping tests drop their private Find, Item, Menu and ClickAPIKey helpers. The stream tests also pick a channel through a shared helper instead of a LINQ search over DropDownItems, and reach the text viewer through a small accessor. Where those helpers are defined still needs a look so that every test project references them. Because these names are now resolved globally, duplicate control names within one parent also need checking. A global search could hit a different control than the old route did.

No product behaviour changes, so the existing tests are the check. The path tests must still create the dated log.txt, keep the reporting settings after Cancel, and write both "t 1.csv" and log.txt into "R 1". If I make a deliberate wrong name, Find and Click should each fail with a readable message. Running the suite on Mono will show whether items inside split buttons are found by name.